The picker's folder tree does not show the shared-files root after it is added, and locating a selected item in the tree fails for any UI object that is not a cloud entry. The tree should show the new root and should find the path to any entry.

When the shared-files folder is created, a SharedFilesRootPickerEntry goes into _rootFolders and its parser is registered. Nothing then tells the tree view that its roots have changed, so the new root probably stays hidden until something else refreshes the view. I'll call RefreshTreeViewRoot with _rootFolders right after the parser registration. That method probably rebuilds the tree from the collection. It also needs to handle being called from this spot without duplicating nodes, which still needs a look.

FindPath currently casts its argument with "as WpfCloudEntry". Any other UIObject, including shared-files entries, reaches FindEntry as null and can never be found. Before passing the UIObject straight through, I need to confirm that FindEntry has an overload taking UIObject, or that it already accepts one, and that it matches non-cloud objects by ID alone. Tests should cover a non-cloud entry resolving to its correct path, a cloud entry resolving as before, and the shared root showing in the tree right after it is added.